Three problems with the cargo bay. Jettisoning a resource sometimes continues an old count, because the counter only checks that the last resource matches, even when a different kind of message came in between. Beaming a resource down onto random ground takes it from the cargo bay and reports "beamed down", but the tile never shows up on the ground. And the acknowledge beep plays even when the beam down is refused. Counts, ground contents and sound feedback should all match what really happened.

Today `Jettison` increments `ProgramState.messageQuantity` whenever `lastMessageResource` equals the resource. That field is shared with the beam-down path, so beaming down some iron and then jettisoning iron continues the beam-down count. The beam-down branches already guard against this. They also require `ProgramState.message` to start with the localized text minus its last 10 characters, which is probably the placeholder tail. I'll use the same guard with the "jettisoned" text so the two paths behave the same, including the null check on `message`. One risk: the `Substring` assumes every language's "jettisoned" string is at least 10 characters long. The translations still need a check for that.

In the branch that reports "beamedDown" and then calls `Take`, nothing is written to the entity, so the resource disappears. I'll call `entity.SetGround(x, z, resource)` before `Take`. In the general `else` branch, `beeper.BeepAcknowledge()` runs before the ground and air checks, so it beeps even when nothing is beamed. I'll move it into the two places that actually beam down: the case list for 130, 134 and 161, and the normal beam-down path. Any other branches that refuse the action probably give their own feedback, and I still need to check that. The existing test should assert that on tile 8,8 the cargo bay no longer contains the resource and the ground now holds it, and its comment should say so. A test for a jettison count that restarts after an intervening beam-down would pin down the first fix.